Recurring events lose their weekday pattern when days are split. The day-list separator is taken from the platform's newline string, so it depends on where the code runs. The split should always use a line feed, because days_of_week holds one day code per LF-separated line.

Today, in two places in clsEventHelper, the separator is built as Environment.NewLine.Substring(1). On Windows that gives the LF after the CR. Where Environment.NewLine is a single LF, Substring(1) returns an empty string, so the Char conversion cannot produce a line feed. The week-mask code that splits days_of_week relies on this, and so does the routine that reverses the day string and swaps commas for the separator. The data is LF-separated whatever host writes or reads it, so the separator should be the constant vbLf and not something derived from the platform.

I am changing both sites, because they have to agree. The second one builds a string that is probably split again later. The empty-list fallback stays as it is: an empty value still becomes "0". The behaviour on Windows is unchanged. A test should sync a weekly recurrence on Monday and Wednesday and check that the Outlook DayOfWeekMask comes out as those two days.